Opening the name history window reverses the main window's own history list, so each later opening (and any names added afterwards) comes out in a muddled order. The window should also open newest-first rather than pre-sorted. The wanted outcome: history opens newest-first every time, and the caller's list is left untouched.

Right now the `NameHistory` constructor stores the caller's list as `mNameList` and calls `Reverse` on it. That list is the main form's `mHistory`, so the main form keeps a reversed list after each opening. The next generated name is appended to the end of that list, so the next window shows a jumble. The fix is to reverse a new `List<NameInfoPair>` copied from `nameList`. Reversing while filling the rows would also work, but a copy keeps the existing load code as it is.

The constructor also assigns `lvHistory.ListViewItemSorter`. Probably the list view then sorts rows as they are added, by the sorter's initial settings, so the newest-first order is lost. I'll assign the sorter in the column-click handler just before `Sort()`. Rows keep the given order until a header is clicked. Assigning the sorter may sort once itself, and calling `Sort()` again does no harm.

A test should check that rows appear newest-first, with custom rows showing dashes, and that the caller's first element is still first afterwards.